The config tool breaks or hangs on several ordinary inputs. If a switch never sends back a hash verdict, sending a config waits forever. A config file whose last bytes fall inside or just past a frame marker crashes the parser. Parsing fails when the working folder cannot be written. An adapter with fewer than two addresses breaks interface listing. A failed connect still goes on to send data. Unrelated frames that happen to have zeros in the right places can be taken as GetId replies. Each of these should end in a clear result. Several doc comments also misdescribe the behaviour and need correcting.

SendPacketQueue sends the queued frames and then spins on isWaitingForHash until device_OnPacketArrival sets IsCorrectHash or IsFalseHash. Its own comment admits there is no timeout. A caller on a dead link blocks forever, and the tests have to wrap the call in a task with WaitAsync to protect themselves. The class already has SetTimer and IsTimeout, probably the same mechanism behind the 10-second budget in SendFirmwarePackageQueue. I'll reuse it: arm a 10000 ms timer before opening, and make the loop exit when IsTimeout is set. When the loop falls out without a verdict, I'll shut the device down before returning Result.ErrorInOperation, so the capture isn't left open. A test should call SendPacketQueue on loopback, where nothing answers, and expect ErrorInOperation well within 20 seconds. The existing happy-path test can then call SendPacketQueue directly.

In the connect path, the catch block calls ShutDownDevice(device) and then falls through to SendInitialData() on a device it has just closed. That attempt should stop there and return Result.CouldNotConnect with flexSwitch.

The parser in SeparateFileIntoPackets loops i up to the full length but reads fileContent[i + 1] and [i + 2]. A file ending in 0x40, or in 0x40 0xFA, runs off the array. Bounding the loop with i + 2 < length keeps it from reading past the end. A trailing lone 0x40 then simply stays part of the last frame. RemoveMyEndZeroPackets has the same shape and reads four bytes from i, so it needs i + 3 < length. The test should feed a last frame with 0xFF at byte 28, and the same frame with a trailing 0x40. Both should parse successfully, and the stored Sha256Hash should equal the hash of that last record. The old assertion that a file ending in 0x40 0xFA yields FlashParsingError goes away, because that tail is no longer a special case.

The debug dump File.WriteAllBytes("test.bin", …) writes into the current directory. If that directory can't be written, parsing fails for no real reason. Writing into Path.GetTempPath() is the least intrusive fix. Dropping the dump would lose a debugging aid, and catching the exception would hide real problems. A test can change into /proc, where no file can be created, and still expect SuccessfulFlashParsing.

Interface listing indexes device.Addresses[1] and then [0] without checking the count. A bare adapter, such as a macvlan with no IP, throws instead of being skipped. Guarding each index with a Count check lets the existing fallthrough leave interfaceToAdd null. The test adds such an adapter next to the programming adapter and expects only the addressed one to be listed.

device_CheckForGetId accepts any frame with zeros at payload bytes 0–1 and 10–11, which is a weak signature. I'll also require the Ethernet source MAC, bytes 6 to 8, to start with 38 B1 9E, so only frames from that sender prefix count as a reply. The remaining fixes are to comments. ShutDownDevice's comment wrongly says other OnPacketArrival handlers survive reopening, but Close drops them all. SendFirmwarePackageQueue waits for an acknowledgement only on the handshake and then sends data frames 1 ms apart. The "three acknowledgements" condition therefore means the third download's handshake, not a queue of three frames. The SendPacketQueue summary should describe the new 10-second limit.